The reservation conflict check in ReservationManager no longer compiles against the shared visit enums. It still refers to visit statuses and recurrence values (Canceled, FinishedWithoutExit, NoRepeat, Yearly) that the current VisitStatus and Recurrence types do not appear to define. The wider visit management code has the same problem. I want this query to use the status and recurrence values that actually exist, so the project builds again. Room-conflict detection for future visits must keep working for one-off, weekly and the remaining recurring kind.

Today the method builds a base query of non-deleted future visits for the room, excluding visits on the requested date. It filters out two terminal statuses and then applies a switch on the requested recurrence. For a one-off request it keeps earlier visits that recur on the same weekday or on the other recurring kind. For weekly and the other recurring kind, it widens the match to include some later visits as well. The cause of the failure is that the names it uses are stale. The neighbouring visit code also moves from Pending to Requested, Rejected to Denied, and CheckedIn to CheckIn, which suggests the enums were consolidated.

I keep the shape of the switch and substitute the existing members. Canceled becomes Cancelled, and the finished-without-exit status becomes Completed. NoRepeat becomes None, and Yearly becomes Daily, which appears to be the only non-weekly recurring value left. That last swap is not purely cosmetic. Daily visits are probably what should conflict with any date, so I need to check that the existing "earlier recurring visit" logic still means what it should. Excluding Completed also covers visits that were checked out manually, not just those finished without exit, which I think is right for a conflict check. The comment above the switch still says NoRepeat and should probably be updated too.

The switch has arms only for None, Weekly and Daily. The comment warns that other values raise a SwitchExpressionException, so I should confirm that the Recurrence type now has exactly these three members. Tests should pin down, for each requested recurrence, which earlier and later visits in the same room count as conflicts. They should also check that cancelled and completed visits are ignored.